The alchemy pot is only half wired. Its level lives in a private counter that nothing ever writes, so the pot can only be opened by turning on a debug switch. The recipes are never read when the main loop boots. A pot that is brewing never advances as the hero walks. The pot should take its level from the save data. Its recipes should load with the base data. A brew in progress should count down by the distance walked until it is done. That way the pot works in real play and not only under a debug flag.

Today savedata.CheckRenkinLevel returns a static renkin_level. SaveDataCtrl resets it to 0 on the BEGIN preset and nothing else assigns it. That is why the existing pot test in AlchemyTests has to set DebugDefs.UI_DEBUG_ALCHEMY_ENTER_CERTAINLY to get in. dq_main.LoadBaseDataFile2 reads the navi map tables and world_pos.bin but does not touch the recipes. dq_ctrl.CheckWalkEncount adds the walk distance for encounters but never passes it to the save data's CRenkinData, so a brew started with BeginRenkin stays MAKING forever.

The level should be stored in the save data itself, so it survives saving and loading. Short flag 7 is the slot the StrategyTop debug writes, so CheckRenkinLevel can simply read dq_main.SaveData.GetShortFlag(7). The static field and its BEGIN reset then go away. For the recipes, dq_renkin.LoadRenkinRecipeInfo belongs in LoadBaseDataFile2, next to the other base tables. That keeps them loaded once at boot and not lazily when the pot screen opens. For brewing, the natural hook is CheckWalkEncount. It already receives the per-frame dist and feeds addWalkDistance, so calling RenkinData.Step(dist) there ties brewing to exactly the distance the encounter logic counts. Deriving steps from the 56-unit encounter blocks would be too coarse. The step has to run whatever the encounter flag or map, because brewing should not depend on whether monsters appear.

I need to make sure Step is harmless when nothing is brewing, since it now runs on every walking frame. I also need to check that the recipe loader copes with the buffer that LoadBaseDataFile2 hands it.

For tests, the pot-opening test should set short flag 7 to 1 and put it back to 0 afterwards, with the debug switch no longer involved. A new test should null out dq_renkin.RenkinRecipeInfo, boot the field with a pad and check that three recipes were read. It then starts a brew with a distance of 1, pushes the pad right for one frame, and asserts the remaining distance fell below 1. It keeps running frames, with a cap of 300, until the state reaches MAKED. Cleanup must reset the renkin data, the walk distance and the engine host so later tests start clean.